When an assembly cannot be found, our `AssemblyResolve` handler in IronPdf.Extensions can call back into itself without end and crash the process. A failed lookup should end in a normal load failure rather than a runaway recursion. The same handler is copied across several files, and all copies need it.

Right now `ResolveAssembly` answers the event by calling `Assembly.Load(args.Name)`. When that name cannot be loaded, the runtime probably raises `AssemblyResolve` again for the same name on the same thread. That lands back in this handler, which calls `Assembly.Load` again, and the loop likely continues until the stack is exhausted. Only the code after the load can run its fallback, and with this loop it probably never gets there.

I plan to guard the load with a `[ThreadStatic]` flag, `resolving`. It is set just before the call and cleared in a `finally` block, so an exception cannot leave it stuck. While the flag is set, a re-entrant call returns null, so the inner load fails and the outer `try` handles it as before. I prefer a thread-static flag to a plain static one, because resolves on other threads must not get null. I also prefer it to unhooking the handler during the load, since unhooking is process-wide and would affect other threads too. Every copy of this handler needs the same guard. A test should check that resolving an unloadable name returns without overflowing the stack, and that a later resolve on the same thread still loads normally.